Tests cannot yet exercise the game's server-backed features (registration, daily sign-in, gift codes) against the stub server named by GAME_SERVER_URL. Running them needs the same pointing the host does, with a clear failure when the variable is unset. Without it, those features stay untested. Each test's fresh start must also keep the previous test's save-on-destroy writes out of the new test's data folder.

TestGame.Start gives each test a fresh temp data folder and drops LocalDataBase's cached databases, but only Reset calls Player.Reset. So the previous test's objects are still alive when DataPath switches. UIManager saves on destroy, so those saves would land in the new test's folder and pollute its first-run state. Calling Player.Reset before changing DataPath lets the old objects save into their own folder. For the server tests I want a TestGame helper that reads GAME_SERVER_URL and calls Program.PointServer, the same path the host takes. That means PointServer must become public.

PointServer also has to work when called more than once in a process. It should track the base it last pointed to and replace that, not only the original base. Trimming the trailing slash should happen inside PointServer so callers do not have to. If the variable is empty, the helper should throw with a message saying to start the stub and set the variable, rather than quietly hitting the default base. Tests should cover sign-in claiming day 1 once, and gift codes granting a car or diamonds.